The popup that shows magnitude notes no longer builds against the shared configuration library. Its placement logic still refers to the old screen-position names (BottomLeft, TopCentre and so on), but the library's position enumeration now uses different member names. This is the same mismatch being fixed across the rest of the solution. The popup should compile again and keep appearing in the same six screen positions a user picks in settings.

The popup's position setter takes a QVSConfiguration.EnumSets.puPositions value and gets the working area from Screen.GetWorkingArea. A Select Case then sets ptDisplayPos. Bottom placements use rcWA.Bottom minus the popup height, and top placements use rcWA.Top. Left placements use rcWA.Left, right placements use rcWA.Right minus the width, and centred placements use half the working-area width minus half the popup width. Every Case arm names a member such as puPositions.BottomLeft or puPositions.TopCentre. The enumeration now appears to use prefixed names (pupBottomLeft, pupMiddleBottom, pupMiddleTop and so on), so those references no longer resolve.

The fix is to point each arm at the current member name and leave the geometry alone. I could add aliases or convert through integer values, but other callers are already moving to the new names, and raw integers would hide any future reordering. The pairing needs care because the words differ, not just the prefix. BottomCentre becomes pupMiddleBottom and TopCentre becomes pupMiddleTop, so the two centred cases are the easy ones to swap by mistake. I should probably also check that the enumeration has no extra members, such as a true centre position. If it does, the Select Case would fall through and leave ptDisplayPos unchanged for that value.

A test should set each of the six positions against a known working area and popup size. It should assert that the resulting point matches the corner or edge the old names described, especially that the two middle positions use Top and Bottom correctly. Building the whole solution also shows whether any other file still uses the old puPositions names.